The rendering and camera code contains explicit numeric casts that the compiler would apply anyway, such as casting both operands of a width-to-height division or casting Math.Sign results before multiplying by a float. They add noise and trigger redundant-cast warnings. Please remove them across the project without changing any computed value, so the code reads cleaner and builds quieter.

In this control, Rotate and the later aspect-ratio computation compute anchoRelativo and anchoRelativoPantalla as (float)Width / (float)Height. Casting only the divisor is enough: an int divided by a float is promoted to float, so dropping the first cast leaves the value unchanged. HAngle and VAngle are updated by subtracting newAngleHorizontal or newAngleVertical times (float)Math.Sign(...). Math.Sign returns an int, and a float times an int is already a float, so that cast does nothing either. The NaN and infinity guards, the Vision3D check, and the clamp stay as they are.

The same pattern appears elsewhere, and I clean it there too: the aspect ratio in the camera setup, the image ratio for the picture plane, Vector2 and Vector3 constructors fed from mouse coordinates, the cast on the GeometricalLines element, and (float)-3. The rule everywhere is that a cast comes out only when the expression's type and value stay the same, so at least one operand of each float division must remain a float. Nothing here needs new tests. The useful checks are that the build passes with fewer warnings, and that aspect ratios and orbit angles come out bit-identical for a non-square control and for drags in both directions.